Dragging an item from the list box onto the Visio drawing almost never starts. Any vertical wobble of the mouse at all cancels it. Drags should start when the pointer moves sideways by more than a few pixels, even if the hand drifts slightly up or down.

In the mouse-move handler, while DragState is 1, OKToDrag is set only when the horizontal distance from MouseDownX is greater than 3 and the vertical distance from MouseDownY is less than 1. In practice that means exactly zero vertical movement. A real hand drifts a pixel or two, so the drag never begins. A move from (10,20) to (14,21) is rejected today even though it is plainly a sideways drag.

I'll keep the sideways threshold of greater than 3. I'll relax the vertical test to less than 3, so small drift is allowed but a mostly vertical motion still doesn't count as a drag. I'll also update the comment's example: (14,21) starts a drag and (14,23) does not. Tests should drag list items to the drawing along a slightly downward path and check that the expected shapes land there. They should also check that a press below the last item adds nothing.